The rally game list check names its report buffer `output_lines`. That snake_case name clashes with the camelCase locals used everywhere else in the codebase, and other places in the same cleanup still use throwaway names like `x`. I want these locals to follow the project's usual C# naming so the code reads consistently. The report text, the exit codes and the error handling must stay exactly as they are.

The check reads the CSV through LocalImports.ReadCsv and validates each row. Rows that fail validation go into an invalid list; valid rows are selected and added to a throwaway Library. It then builds a list of report lines holding the heading, the entry count, the unique launch settings count, the invalid count, a per-confidence breakdown and an explanatory note, followed by the invalid entries. That list is written as UTF-8 without a BOM. The method returns 0 when nothing is invalid and 1 otherwise, and any exception is written to the output file with a return of 1. The only problem is the local named output_lines. It is snake_case, while the rest of the code uses camelCase names such as rows, library and invalid.

I'm renaming it to outputLines and touching nothing else. I'm not splitting the dense one-line statements or moving the report text into constants, because that would widen a naming cleanup into a restructuring. In the same pass, single-letter names like x elsewhere become fields, message, manifest and extension. All of these are local or parameter names, so only a caller that passes a renamed parameter as a named argument could break. A test only needs to confirm that the report for a sample CSV is byte-identical and that the exit codes are unchanged.